Admin activity records are logged with mismatched action names across services. Some create paths log "Create" and others log "Add". Updates log "Update" and deletes log "Delete". Anyone filtering or reporting the audit trail has to know every variant. Every service should record the same past-tense action names for added, updated and deleted items, so the audit log reads and queries consistently.

In this input time zone service, the create path calls _adminActivityFactory.Create with ActivityType.Create for each new time zone. The two update paths pass ActivityType.Update, and the soft-delete path passes ActivityType.Delete. Other services use different values for the same action: the sites and floor holiday group services use ActivityType.Add for creation, and the partitions, notification, security group and input holiday time zone services use Create. An audit consumer therefore sees two names for "an item was added". I want a single vocabulary of Added, Updated and Deleted used everywhere. That means changing this file's four call sites and the matching calls in the other services, including the SaveLinked calls.

I am choosing past-tense names rather than keeping Create/Update/Delete and mapping Add onto Create. The records describe something that already happened, and Added, Updated and Deleted read that way. The enum definition probably needs the old members renamed or retired, and existing stored rows may need a look for how they map. Nothing else about these methods changes: the audit entry is still created before SaveChangesAsync, so it is saved in the same call. A test should check that each create, update and delete endpoint records Added, Updated or Deleted.